TableObj does not build: it calls FindLanguage() when reading its properties and relies on several other names for default font, default text, cell keys, scale and font that nothing reachable declares. The class should compile with well-defined values for these.

When TableObj loads its properties, it compares Prop(1).ToString against FindLanguage() to decide whether to assign Layer. FindLanguage and a few other names (a default font name, default text, a cell-key separator, an executable scale and font) do not resolve for this class, so the project fails to build. FontEdit has the same problem with its vbDcmd names. There it is fixed with a private "Sabitler" region, and I want to follow that pattern here. I will declare the plain names as Private Const strings, and make CellKeySeparator, ExeScale, ExeFont and FindLanguage Private Shared functions, probably because callers use them with parentheses. Keeping them private stops them clashing with declarations in other classes. Each one returns its own name, as the placeholder comment says.

The catch is that behaviour depends on these values. With FindLanguage returning "FindLanguage", Layer is assigned from Prop(1) unless Prop(1) is exactly that string. Any code that splits on CellKeySeparator or parses ExeScale as a number probably needs a look, because those values are not real separators or numbers. A test should check that the class compiles and that property loading sets Layer as expected.